The level-lose flow plays the lose sound twice when a level ends in a loss. Players hear the clip doubled or overlapping, and it should play exactly once.

Separately, the time-bucket strings sent to analytics leave gaps between buckets. A fractional time such as 30.5 or 60.7 seconds matches none of the ranges. Every elapsed time in the covered span should land in exactly one bucket, so that the reported distribution has no holes and no lost events.

In the GAMELOSE branch, the code sets currentGameState to AllGameStates.GAMELOSE and calls AudioManager.aud.LevelLose() twice back to back before logging the level_time events. The second call is a plain duplicate with nothing between them that would justify replaying, so I drop it and keep the one right after the state change. I should check whether LevelLose itself plays the clip or only queues it. Either way one call is what's intended. A test, or a quick manual check, should confirm that a lose triggers the clip once.

The bucketing helper reads Time.timeSinceLevelLoad, which is a float. After the first "0 - 30" case, the conditions are written as integer ranges: >= 31 && <= 60, >= 61 && <= 90, and so on. For a float, values in the open intervals (30, 31), (60, 61), (90, 91) and the rest fall through every check. I rewrite each lower bound as a strict greater-than on the previous upper bound: > 30, > 60, up to > 240 for "241 - 270". The upper bounds stay <= as they are. The buckets then tile the line with no overlap, and each boundary value such as exactly 60 belongs to the lower bucket, matching the inclusive upper bound. I keep the label strings as they are, because analytics dashboards probably group on them and changing the text would split historical data.

I can't fully see the first condition from here. It returns "0 - 30", and its bound probably reads <= 30, so > 30 on the next check lines up with it. Whatever follows after 270, a fallback or more buckets, also needs a look to make sure it uses the same boundary convention. Tests should pin 30.5, 60.0, 60.01 and 240.5 to their expected labels.